The layout controls still carry cryptic or misspelled local names, such as `ifr`, `scFC`, `sfUIE`, `dce` and `framteId`, plus a doc comment naming canvas types that don't exist. This makes the code hard to read. They should read clearly, with no change in behaviour.

In the override of OnPreviewMouseWheel, the active frame comes back from GetActiveFrame() into a local called `ifr`. That name tells a reader nothing. The method brings the frame to the front through Controller.SetFrontWindow and forwards the wheel event to it. If nothing handled the event, it marks the event handled when the frame is a UIElement that the mouse is not over. I am renaming `ifr` to `activeFrame` and keeping every call, condition and the existing comment as they are, so the wheel routing should stay identical.

This belongs to a wider naming cleanup across the layout code: `scFC`/`sfUIE` become `shapeFrame`, `dce` becomes `resizedArgs`, `framteId` becomes `frameId`, and the RemoveItems comment now names LayoutCanvas. A plain rename adds no new logic, so no new test is needed. The current wheel and activation tests just have to keep passing, and the build must compile with no leftover references to the old names.